When saving the point-rating control, an invalid entry in the value field is never flagged on that field. Its error lands on the points box and is immediately overwritten by the points check, so the problem goes unreported. Value errors should appear on the value field. The control should also save cleanly when no criterion context is bound.

In SaveControl the code first sets an error on textBoxPoints from CheckPunktebewertungValue(textBoxValue.Text, _zk!). It then sets textBoxPoints again from CheckPunktebewertungScore. The second call replaces the first, so a bad value never shows up, either to the user or probably to the "any error registered" check that follows. That check decides whether anything is written back, so a bad value could slip through when the points themselves are fine. The value check is about textBoxValue, so its error belongs on textBoxValue. I won't try merging the messages onto one box.

The guard only tests _kpz, yet _zk is dereferenced with a null-forgiving operator and passed to the score check. If _zk is null, that is probably a crash rather than a clean "nothing to save". So I return true when either is null. Tests should cover three things. An invalid value with valid points must keep an error on textBoxValue and return false. Valid input must return true. A null _zk must return true without throwing.